The code that writes the leftover, still-pending CSV lines to a new file uses opaque local names such as enc2, stream3 and ds3. They say nothing about what each value holds, which makes this part of the reading logic hard to follow and maintain. The variables should get descriptive names, and the file's contents, encoding checks and messages should stay exactly as they are today.

When reading stops with lines still waiting in ptps, this block builds a new file name from the original name minus its four-character extension, plus Common.Filesufix, the pending count and ".csv". It then checks the source file's encoding through Helper.GetFileEncoding. If that encoding is neither Encoding.UTF8 nor Encoding.Default, it shows Messages.AllowedEncoding and returns. Otherwise it opens a FileStream with FileMode.Create and writes each pending line through a StreamWriter in that same encoding. The numbered names enc2, stream3 and ds3 hint at sibling variables elsewhere and hide their roles. I'm renaming them to sourceEncoding, pendingStream and pendingLine so each one says what it holds.

This is a pure rename inside one local scope. I have to catch every use: both sides of the encoding comparison, the StreamWriter constructor, the loop variable and its WriteLine, and the final Close. I'm not touching structure, such as adding using blocks, because that would change behaviour, and this task is only about readability. I still need to check that none of the new names clash with an existing local or field in the enclosing method. A test only needs to confirm that the pending file is still produced with the same name, content and encoding, and that the encoding rejection still happens.